The host-run test helper sends a fixed script to the host and only reads output once the process ends. Online tests cannot use this. The game gives each match a random five-digit room code, and a second client has to type that code to join. Tests need a way to watch the host's printed lines as they appear, pick up a value such as the match code, and send the rest of the script based on it. Existing callers must keep working unchanged.

Today HostRun.Run starts the host with dotnet and writes the whole script to standard input. It has already started reading stdout and stderr to the end asynchronously, and after the write it closes input. It waits up to 120000 ms and kills the process tree if that runs out. Because input is closed at once, nothing printed can affect what gets sent. A test that has to read the room code from client 1's output ("MatchCodeText: MATCH CODE: …") and have client 2 type it cannot be written. I will add an overload that takes a Func<string, string>. While a callback is set, I read stdout line by line, append each line to a StringBuilder, and pass the line to the callback. The first non-null result is written as the rest of the script, and the callback is then dropped. After that I close input, read what is left of stdout, and wait for exit. The old signature forwards to this one with null, so the loop is skipped and existing tests behave as before.

The reading now blocks, so the wait-with-timeout no longer guards it. A hung process during the line loop would hang the test. I will use a Timer that kills the process tree after the same 120000 ms. That also ends ReadLine, because stdout closes when the process dies. Stderr still drains asynchronously so the child cannot block on a full pipe. Carriage returns are stripped from the answer just as from the script. One edge case: if the callback never answers, the loop runs until stdout ends, and only then is input closed. So the host has to exit on its own, or the timer kills it. A test should show that a second client can join by the code it read.